The rebuild-required state key can be referenced two ways: as a constant on the state-store interface that only forwards to the shared defaults, and as the defaults value itself. Callers and tests should all use the single defaults entry, so every state key is spelled one way.

Today IElasticStateStore declares RebuildRequiredKey, which is just an alias for ElasticDefaults.StateRebuildRequired. ReconcileService, QueueProcessor's request and clear helpers, and RebuildService's start check use the interface alias. That same RebuildService check reads StateFullPassRequested straight from ElasticDefaults. Two names for one key hide the fact that they are one value, and the interface ends up carrying configuration it doesn't own. Alternatively I could move every key onto the interface, but the other keys already live in ElasticDefaults. So I'm deleting the alias and pointing callers at ElasticDefaults.

The stored string doesn't change, so existing database rows stay valid and there is no migration. Removing the constant breaks every remaining reference, including the PluginStartTests warning loop and SynonymServiceTests. The compiler will find any I miss, and a project-wide search will confirm it. The existing tests stay as they are: the flag set to true still produces the "must be rebuilt" warning, and the synonym change still records a reason.